Pinning currently reports success even when the server's certificate fails validation, and it waits on the caller's own request instead of contacting the host directly. Pin should fetch the certificate from the given host, accept it only if it passes the checks, and run the caller's web action only after that.

Right now `DownloadCertificate` builds a handler whose validation callback assigns `certificate = cert` before any check. So a certificate with policy errors, the wrong subject, or a self-signed issuer still ends up non-null, and `Pin` returns true. The method also calls `webAction()` and polls its task, which probably doesn't go through the local `HttpClient`. In that case the callback may never fire for that request, and the polling loop only ends when the task finishes or faults. I'll have the probe call `client.GetAsync` on the host so the handler's callback is the one that runs. I'll also move the assignment inside the success branch so only an accepted certificate is recorded.

When validation fails, the callback returns false, `certificate` stays null, and the request faults, which ends the loop. `Pin` then invokes `webAction` only when a certificate was obtained. That action now runs outside the try in `DownloadCertificate`, so how its exceptions reach callers of `Pin` still needs a look. Tests should check two cases: a mismatched subject returns false and never calls the action, and a valid match returns true and calls it exactly once.